In the host's battle scene, the enemies' covers (blindage_1..3) and the player's covers (cover_1..3) are placed but keep their default facing. The AI and the cover logic work relative to each cover's back and front, so with the default facing they stand on the wrong side. Each cover should face the player so fights behave as in the real levels.

Today the scene setup only positions each blindage_i along z = 10 and each cover_i along z = 0. Every cover keeps the identity rotation, so its forward points along +z. The enemy covers sit at +z, past the player's covers. SetAiAllTarget puts the enemies' slots at a blindage's back, which probably means the slots end up on the player's side of the enemy cover, in front of him. The same holds on the player's side. CoversManager stands him in front of a cover_i, and the zombies' slots sit behind it. With forward at +z, he ends up on the enemy side. Turning both sets 180° about y makes each cover's forward point back toward -z, toward the player.

I am rotating rather than moving the covers. The slot code reads orientation, so changing positions alone would not fix which side is front. Positions stay exactly as they are.

I still need to check that SceneCover and the player's approach really use the cover's forward. A test should check two things. First, an enemy's slot lands on the far side of its blindage from the player. Second, the player's standing point at cover_1 is on his own side, that is, at lower z than the cover.